Error messages for bank accounts, payer accounts, dependants and tax checks are looked up from several different resource classes (`Eroare`, `Strings`, `Classes.Resources.Messages`, `Resources`). Users should get the same EDSD messages as now, but from one shared message resource. That makes the texts easy to maintain and translate and drops dependencies that exist only for message lookups.

In this payer-account manager, the EDSD_3234 message comes from `Eroare`. The code throws it as an `EduSalException` when `ValideazaContPlatitor` fails, formatted with the name of the bank that already holds the payer slot, or with an empty string if that bank can't be found. EDSD_3235 comes from the same class and is thrown when the result list is empty. `Eroare` is probably what keeps the `WinSal.Classes.DataAccess` using. Neighbouring managers pull their messages from `Strings`, `Classes.Resources.Messages` or `Resources`, so the same kind of text lives in several places.

I'll point every lookup at `WinSal.Resources.Mesaje` with the fully qualified name. A bare `Resources` would clash with the existing `Resources` references elsewhere. The unused usings go away, but first I need to confirm nothing else in each file relies on them. `Mesaje` must hold EDSD_3234 and EDSD_3235 with the same text and the same `{0}` placeholder, or users will see different messages. A test should trigger each error and check the message text, including the formatted bank name and the empty-name case.